When a fee is created from a fee task whose text contains a date formula, such as "Honorar @%DD%+1@", the formula is copied into the fee text as it stands instead of being resolved. Fee texts should show the computed period, e.g. "Honorar Februar 2025", so invoices read correctly.

ErmittleHonorarText decides whether to resolve formulas in the fee task's text. It calls BcHonorarauftragFormel.Validiere and returns the raw StrText unless the result equals EnthältNurEinenText. That condition is inverted in effect: formulas are only "replaced" when the text holds nothing but plain text, which is pointless. Any real formula, which probably validates as Valide, is passed through untouched. The fix is to compare against Konstanten.FormelValidierung.Valide instead, so ErsetzeFormeln runs with DtDueDate and LInterval exactly when the text contains a valid formula. Plain text and invalid formulas then keep the original text. I am not adding a fallback for other validation states.

The test builds a TFeeTask with "Honorar @%DD%+1@", a due date of 15 January 2025 and a project carrying a TLanguage. The language is probably needed for month names. The test runs BcHonorar.ÜbernehmeDaten and asserts that the fee text is "Honorar Februar 2025". That pins down both that the replacement happens and that the month offset is applied.